Uploading a key file fails when the file sits on a read-only medium, even though the file is only read. Other problems sit in the same dialog code. A custom IP address with a field of exactly 255 is rejected as too large. A successful key upgrade is logged as an error. Some helper objects are left undisposed, both after the update finishes and when it is aborted because a process cannot be closed. All of these should behave correctly so that key and device updates work from any medium and leave clean logs.

The key dialog opens the chosen file with File.Open and FileMode.Open, which asks for read-write access by default. A file that cannot be opened for writing, such as one on read-only media or one marked immutable, therefore throws even though we only call ReadBytes on it. Asking for FileAccess.Read is enough. I want this rather than, say, File.ReadAllBytes, because it leaves the BinaryReader and length logic as they are. A test should mark a key file immutable with chattr, run the upload through the dialog, and check that no messages appear and that the key ends up on the instrument.

While I'm here I'll fix several smaller things. The IP field check uses >= 255, which rejects a valid 255, so it becomes > 255. Convert.ToByte can never return more than 255, so the comparison can no longer fire. An oversized field probably fails inside the conversion itself, and that path still needs a look. The success message after Upgrade340Key is logged at Log.Level.ERROR, which is plainly wrong, so it becomes INFO.

On resource handling, tf is created in the key path and never released. I'll dispose it once either branch returns, before the dialog closes. fm gets ClearFiles at the end of the update and on the early return when closing the process fails. It also needs Dispose in both places so that nothing lingers on either path. Other early returns in that method probably deserve the same check.